When the starting countdown begins, the camera stays where it was instead of showing the whole island. When a round's scores come in, nothing focuses on the winner. The camera should frame the full island at the countdown and close up on the top scorer when the round ends. If no single best player is found, the camera should be told there is no close-up for that round, so the round-end presentation still works.

Right now the countdown start only triggers ShowHUD and StartingCountdownBegin, and then assigns crowd favourites. The score handler stores globalScores and sets MatchInfoHolder.Instance.FinalOrder from the ordered totals, but sends no camera signal. The camera logic listens on DralaLioClientEvent, so the simplest fit is to fire camera events from these two existing moments. I'd rather not have the camera code work out the winner itself. LevelManagerClient already holds the scores and has GetPlayerWithMaxScores.

At the countdown I'll trigger a full-island camera event. After the final order is set, I'll pass the best PlayerItemClient with the close-up event. GetPlayerWithMaxScores can return null, probably when nobody scored or players are missing, so in that case I send a separate "no close-up this round" event rather than a null payload. The new event type values and the camera listeners have to exist elsewhere. A test should check that a winner produces the close-up event with that player, and that a null winner produces only the no-close-up event.